With EnableEnvironmentVars switched on, the string macro map still expands only %VAR% environment variables. It knows nothing about the well-known locations in the environment description. Anyone who wants $(AppPath), $(Temp) and similar values in configuration strings has to register a resolver for each one by hand. When environment expansion is on, $(Name) with no parameter should fall back to the matching environment-description variable if no registered mapping handles that name. Explicit mappings must still take precedence. IsExpandable should report whether a string actually changes under expansion. Separately, a settings object with no Resolvers list should initialize without failing.

At the moment EnableEnvironmentVars is a plain boolean. Expand looks up each $(Name) only in mk_Resolvers, and anything it cannot resolve is written back to the output unchanged. IsExpandable has its own separate logic. It scans the macros and returns true as soon as it finds a name that is registered, even if that resolver would then decline the name. Otherwise it compares Environment.ExpandEnvironmentVariables with the input. So there are two code paths deciding "does this expand", and they can already disagree.

My plan is to turn EnableEnvironmentVars into a property backed by an optional IStringMacroResolver field. Setting it to true builds a k_EnvironmentStringMacroResolver over a new k_EnvironmentDescription, and setting it to false clears the field. Inside Expand, when the name is not in mk_Resolvers, the field is set, and the macro has no parameter, I use the environment resolver and pass the name as its parameter. That lets $(AppPath) work as a shorthand. I considered registering the environment resolver under a fixed name, but that would only support the $(Env:AppPath) form, and the shorthand would still need one registration per variable. A fallback branch keeps explicit mappings in charge, and it leaves any $(X:Param) with an unknown X untouched. If the environment resolver declines a name, the original macro text stays in the output, just as it does today.

I am rewriting IsExpandable as "not null and Expand changes the text". This means the new fallback and %VAR% handling are covered automatically, and IsExpandable can no longer drift away from Expand. The trade-off is that a registered resolver whose result equals the macro text now counts as not expandable. That is the honest answer, and I accept it. IsExpandable now costs a full expansion, which is fine for configuration strings.

In the initialization code, Resolvers is optional, so the loop over it needs a null guard. Otherwise a configuration that only turns on ExpandEnvironment would throw. The test should check that $(AppPath)/Code expands to k_EnvironmentDescription().AppDirectory followed by "/Code" when environment vars are enabled. It should do so alongside the existing $(Root)-%K_MACRO_TEST% check, so that mapped names and %VAR% expansion are shown to still work together.